Searching the new-books list in frmNew misbehaves: a bound grid refuses to hide its current row, which the search keeps parking on the last row, so a non-matching last row stays visible or errors. Non-matching rows should all hide whenever anything matches.

The search loop calls BooksnewBindingSource.MoveLast() on every pass, so the currency position always sits on the last row. A DataGridView bound to a binding source cannot make the row at the currency position invisible. Every other non-matching row hides fine, but when the last title lacks the search text, setting Visible = False on it fails. That puts the loop into the surrounding Try, and that row stays in the results.

Instead of fighting the grid, I let the position follow the matches. I move to the last row once before the loop. On each match I set Position = i. A non-matching row is hidden only when it is not at the position. Rows after the final match then hide normally, because the position has already left the last row. The edge case is a search with no match at all. The position never moves, so the last row keeps it and stays shown. I'll note that in a comment. A test should search for text that only an earlier title contains and check that the last row gets hidden.